Saved progress breaks when the device uses a comma-decimal language such as German. A value stored as "2.5" is read back as the wrong number, or it fails to parse. The load and save of progress should give the same value under any device culture, so players keep their level.

Right now GetPlayerPrefs reads the stored string with float.Parse(data), and SetPlayerPrefsKey writes it with Progress.ToString(). Both use the current culture. Under de-DE, "2.5" does not parse as two and a half. The comma is the decimal separator there, and the period is probably taken as a group separator, so the value comes out wrong. A save made under one culture and loaded under another can misread the same way. I'm passing CultureInfo.InvariantCulture to both calls. That keeps the stored format fixed, and older saves that used a period still load. Forcing the thread culture app-wide would work, but it would also change how numbers are shown to the user.

The existing progress test already stores "2.5". I'll switch CurrentCulture to de-DE around creating the handler and the init frame, and restore it in a finally block so other tests aren't affected. The test should still assert Progress is 2.5 and TheLvl is 2.